Across the charting code, every DPI factor lookup is written out as the full global-qualified path to the BindableCharting DpiHelper. This makes the DPI scaling code hard to read and review. The goal is to have these sites refer to the helper by its short name, with behaviour unchanged.

Right now, RenewDpiStatus sets DpiAware from rbjah, calls rbiuv, and then reads DpiXFactor and DpiYFactor into rbjaj and rbjak. Every one of those references spells out global::ElvaRo.WPF.BindableCharting.DpiHelper. The same long form turns up in the margin conversions, the hit testing, the polar axis coordinate math, the engine options and the SVG export scaling. The global qualifier is probably there because a plain using of the namespace could resolve DpiHelper to a different type from inside ElvaRo.WPF.Charting. So I would rather not import the whole namespace.

My plan is a per-file using alias, DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper. It pins the exact type but lets call sites stay short. Every file that uses the long form needs the alias. That includes the file with its custom namespace imports region, where the alias goes above the namespace. I still need to check that no file already has a different symbol called DpiHelper in scope, because that would clash with the alias. This is purely a rename, so there is no new behaviour to test. A normal build and the existing DPI-dependent tests (margins, PxToDip placement, SVG scaling) should still pass.